The menu-drawing routine keeps the size of the whole block of menu items in two locals named `width2` and `height2`. The names say nothing about what they hold, and they read like a second copy of the screen's `width` and `height`. Rename them so the layout code clearly shows it works from the block's measured extent. The drawn output must stay exactly the same.

The routine walks the visible page of `Options` from `firstnum` up to `MaxMenu` entries. For each non-null item it measures the text with `font.MeasureString`. The heights are summed into `height2`, and `width2` keeps the largest width, so the pair describes the bounding block of the visible items. That block is then centered against `this.width` and `this.height`, with the 50-pixel downward offset. During drawing, `height2` is divided among the rows, by `Options.Length - firstnum` on a short last page and by `MaxMenu` otherwise. Because the names differ from the field names only by a "2" suffix, it is easy to confuse the block size with the screen size, especially in the centering lines where both appear.

I'm renaming them to `blockWidth` and `blockHeight`. That fits the existing comment that already talks about "the same block height". Every read and write has to move together: the accumulation, the max check, the centering of x and y, and both branches of the row-spacing divide. The per-item widths in `hash` are a separate value and stay as they are. Nothing about the arithmetic changes, so the integer division and the short-page case behave as before. A screenshot or position check of a full page and a short last page should give identical coordinates before and after.